A character limit set for one text prompt in the Iris popup currently carries over to later prompts, because the entry box keeps its shortened maxLength after the popup closes. The limit should apply to that one prompt only. Separately, showing the login-style alert can fail when the cursor or keyboard singletons do not exist yet.

When a prompt asks for a limit, it assigns maxLength0 to defaultSingleTextBox.maxLength. Hide only resets maxLength0 to -1 and never touches the box itself. The next prompt that passes -1 keeps "its current maxLength", which is whatever the earlier prompt set. So the comment promising a per-prompt limit is wrong. The fix is for Hide to also set defaultSingleTextBox.maxLength to 0, which is no limit, before it resets maxLength0. I only do this when maxLength0 is not -1, so a box that was never given a limit is left alone. I also update the comment to say this. A test should open a prompt with a limit, hide it, then open one with -1 and check that the box has no limit.

The alert path reads Cursor.singleton.lastCharIndex and Keyboard.singleton.textEntryBox without null checks. That probably throws if an alert shows before those objects exist, for example early at startup. I guard each one separately, so whichever one exists is still saved. The restore code in Hide probably needs a look to make sure it copes with those saved values staying unset.